Under Mono, the confirmation view's room, door and lobby panels get stuck repainting once every control fits on the panel. Hiding and resetting the horizontal scroll bar raises SizeChanged again, which triggers another repaint, and this repeats without end. The bar should be hidden and reset once per change, so the view settles and stays usable.

In the size handling for the room, door and lobby panels, the else branch checks whether pnlSize equals the count of that panel's confirmation controls. When it does, it hides and disables the matching bar (hScrollBarRoom, hScrollBarDoor, hScrollBarLobby) and resets it. Under Mono that reset and repaint raises SizeChanged again. The condition is still true, so the same branch runs again and the cycle never ends. Nothing records that the bar has already been reset.

The smallest guard is the bar's own Enabled state. The branch clears it, so after one pass the check fails and the loop stops. A separate flag would work too, but it would have to be cleared again in the other branch, and Enabled already holds that state. The existing rule must stay as it is: the bar is reset only when every control is on the panel, so a narrow window keeps its scroll position. This probably relies on the other branch enabling the bar again when the controls no longer fit, which still needs a look. A test should widen the window until all controls fit and check that the reset happens exactly once per panel. It should then narrow the window and widen it again, and check that the reset still runs.